The feature panel opens its cards by the VESA DisplayPort 1.4 code names (contrast, color preset, red video gain, input select, speaker volume, sharpness, audio mute, white backlight level and VCP version). Under those names the monitor service reports nothing as supported, so those cards stay unavailable even when the monitor offers the feature under its usual name. Those names should resolve to the same VCP codes and values as the names the app already knows. White backlight level and VCP version should also be recognized when a monitor reports them.

The code table maps each app-level name to a VCP code through VCPCode entries. Each entry has a primary Function, an optional Aliases array, the Code, a FeatureType and, for non-continuous features, a Values dictionary of sub-functions. Today Contrast (0x12) and SelectColorPreset (0x14) carry no aliases. VideoGainRed, InputSelect, AudioSpeakerVolume, Sharpness and AudioMuteOrScreenBlank carry only the older alternate names such as VCP_FEATURE_RED_GAIN, INPUT_SOURCE_SELECT and AUDIO_MUTE. None of them knows the DP_V1_4_VESA_CODE_* names. Nothing in the table covers code 0x6B or 0xDF at all.

The cards reach this table by name. DisplayHandler turns a VcpFunction into a VCPMasterFunction with VCPFunctionMapper.MapEnumByName, and the service then asks whether that master function is supported. A card asking by a VESA code name maps to a function that no entry or alias claims, so the answer is no, even for a feature the monitor clearly reports. The mapping is purely by name, so I must make sure VCPMasterFunction has members spelled exactly as the VcpFunction VESA names. That enum still needs a look.

For the seven features that already have entries, the right fix is an extra alias, not a new entry. An alias shares the code, the feature type and the Values dictionary. The input sources and the mute and unmute values then carry over unchanged, and the capability parser lists the alias beside its primary with the same values, as it already does for Luminance and INPUT_SOURCE_SELECT. A second entry with the same code would split one feature into two and copy the value tables. I add the new name at the end of each existing alias array so the current names keep their order. Green and blue gain get no VESA alias, because the panel only uses the red one.

White backlight level and VCP version are different. The backlight level is MCCS code 0x6B, not the 0x10 luminance code, so making it a Brightness alias would write to the wrong control. It gets its own continuous entry at 0x6B. VCP version, at 0xDF, also gets its own continuous entry, placed near DisplayFirmwareLevel since both are informational reads. Neither has sub-values. Both count as supported only when the monitor's capability string lists the code. A monitor without them still shows those two cards as unsupported, which is correct.

Adding aliases changes the order of features the parser produces for a monitor. DP_V1_4_VESA_CODE_CONTRAST now follows Contrast, which shifts SelectColorPreset one position later in VCPMasterFeatures. Anything that indexes that list by position has to move. The parser test does this when it reads the color preset sub-features, and the index goes from 4 to 5. I should check whether other code reads features by position rather than by name.

The capability parser test should pin the full ordered list, with each VESA alias right after its primary and any older aliases, and read the color preset sub-features at the new index. It should also confirm that the aliases get the same sub-function values. The service test should cover the VESA names the panel actually uses: white backlight level, sharpness, red video gain, audio mute and VCP version. It maps each through the same name mapper and asserts the feature is supported, and it keeps the older names in the same loop so they cannot regress.